The CDAX unit control does not build against the current service library, and even where it did, its slot check boxes and slot status labels never reacted to the user: their handlers are not attached to anything. I want CDAX to compile again, to keep the SDH/SONET choice and the paddleboard-type mapping (alert codes 80, 91, 95, anything else meaning none) working as before, and to have all seven slot check boxes and status labels update the view. This matters because the control is unusable, and the project cannot build until it is fixed.

CDAX is a partial class that holds a CLSCompliant(False) attribute on this declaration, and the other part carries the same attribute. In VB, attributes on partial declarations are merged, and CLSCompliant does not allow multiple uses, so the class probably fails on that alone. I will remove it from both parts. If some member still needs the marking, it belongs on that member, the way VM10 puts it on its Unit override. The PortChanged event names a delegate type PortChangedEventHandler that nothing declares. The event is a public hook with no raiser yet, and I don't want to drop it, so I'll declare a plain (sender, EventArgs) delegate of that name next to it. A short comment will say nothing raises the event yet.

In the Unit setter, the SDH check casts Unit to IPhysicalEntity and reads Sdh. That cast is fragile, and it probably no longer matches the data layer. The file already imports VALREVEX.Service.Extensions, and Unit.Sdh() is probably an extension method there. Calling it directly drops the interface dependency, and the ShowSdh/ShowSonet branch stays as it is. I still need to confirm that the extension gives the same answer the old property did for every unit kind CDAX receives.

The paddleboard handler refers to enum members pbtNone, pbt20, pbt40_Alt and pbt40 on valrevexCrossConnect.PaddleBoardTypes. The enum now names its members None, _80, _91 and _95, after the alert codes themselves, so the old names do not resolve. The mapping stays the same: ValueTag code 80, 91 and 95 go to their members, and Case Else goes to None. The rule that a None type is reapplied even when unchanged keeps working once it compares against None. I also prefer the code-named members to the old ones because the name pbt20 for code 80 was misleading.

SlotAssigned_CheckedChanged and SlotStatus_TextChanged have no Handles clause. Unless something calls AddHandler, they are dead code, and that is why the slot boxes do nothing. I could wire them in a loop over SlotCheckboxesArray. But the Jvt slot handlers in the other CDAX part are being moved to Handles clauses, so I'll attach these with Handles on SlotAssigned1–7 and SlotStatus1–7 as well, for consistency. Two things need a look first. The designer must declare those controls WithEvents, otherwise Handles won't compile. And nothing should already hook them with AddHandler, or every event would run twice. CDAXold receives the same treatment (attribute, delegate, SlotStatus wiring) so the whole project builds. In the other CDAX part, the slot-enable code has to read m_AssignedVts instead of Me.Item.

There are some edge cases. A status label can change text before SlotCheckboxesArray exists. The handler already exits when the array or the entry at the label's index is missing, so early firing from Handles is harmless. Handles also fires during InitializeComponent when the designer sets Checked or Text. UpdateSlots has to tolerate that, and the Try/Catch around it will report rather than crash if it doesn't. With Unit set to Nothing, the setter must not reach the Sdh call.

Tests should pin down several behaviours. Toggling each of the seven SlotAssigned boxes reaches UpdateSlots with the right sender. Changing each status label's text reaches its handler. Paddleboard alert codes 80, 91 and 95 map to _80, _91 and _95, and any other code maps to None. A repeated None alert still refreshes the visible tab. A unit whose Sdh() is true shows the SDH layout, and otherwise the SONET one. The project should also build cleanly with no duplicate-attribute or undefined-type errors for CDAX or CDAXold.